When steel objects are made or updated inside a fabrication-only transaction, the warnings those changes raise, such as elements that could not get fabrication data, never reach the Revit document. Callers should be able to ask that a transaction's commit deliver its pending warnings to the document, so users see them.

Today the FabricationOnlyTransaction constructor needs isReadOnly and bAskRevit2UpdateGraphics passed explicitly. Its public Commit() only forwards to Commit(null). Warnings collected for the document stay pending unless someone flushes or clears them. I want an opt-in: a withWarnings parameter, stored in a readonly field. When it is set, Commit() calls RvtExtWarnings.FlushWarnings on the attachments' RvtDoc after the inner commit. The flush goes after the commit so it includes the warnings the changes themselves produced. I guard on _attachments?.RvtDoc being null, since a transaction may have no attachments. I make the flag default to false, so existing callers behave as before. I also give isReadOnly a default of false and bAskRevit2UpdateGraphics a default of true, matching FabricationTransaction's default for the graphics flag, so new callers can pass the flag without spelling out the rest.

I could flush on Dispose instead, but a rolled-back change should not post its warnings, so only Commit does it. One thing still needs a look. Commit(null) may already end a read-only transaction, and I have to make sure flushing then does no harm. FlushWarnings respects gatekeepers, so a scope that holds warnings still defers them. A test should build a transaction with the flag, post a warning through AddFabricationData with withWarnings, commit, and check that the pending count for that element drops to zero. It should also check that without the flag the warning stays pending.